The cost items grid puts each field of a cost item in a fixed row: job code, phase code, description, planned quantity, unit of measure, period quantity, two cost rows, and comment. Every piece of code that fills, formats, clears or locks these cells uses bare numbers from 0 to 8. The same numbers are repeated in the totals table, the editor setup and the read-only rules. This makes the code hard to read, and one wrong index would quietly put a value in the wrong row. Refer to each row by its meaning in one shared place. Grid behaviour must stay exactly as it is now.

Right now the code that rebuilds the cost items table writes each progress entry into mCostItemsTable.Rows[0] through Rows[8]. Row 0 is the job code, 1 the phase code, 2 the description, 3 the planned quantity, 4 the planned unit of measure (written only when PlannedUM is not null), and 5 the period quantity. Rows 6 and 7 are the planned and actual cost, and 8 is the comment. Under the job code row, the new item column gets mNewItemJobCode. After layout, UpdateColumnEditors runs for the first grid column on rows 0, 1 and 5. The read-only rules compare focusedRowHandle against 0, 1, 5 and 8. The reset of a new item clears rows 0 and 8. Quantity reformatting reads rows 3 and 5, cost reformatting writes rows 6 and 7, and the totals table fills the same positions.

The numbers themselves are correct. The problem is that the layout exists only as a shared convention spread across several files, and nothing ties them together. A comment in one place even says each index "must match the row layout" that other methods expect, which shows people already worry about this. If a row is ever inserted, every literal has to be found and fixed by hand.

I will give each row a named integer constant: RowJobCode, RowPhaseCode, RowPhaseDescription, RowPlannedQuantity, RowPlannedUM, RowPeriodQuantity, RowPlannedTotalCost, RowPeriodTotalCost and RowComment. Every literal index will be replaced with the matching constant. The other files use these names without qualification, so they probably belong to the same partial class or a shared base, and I will declare them once there. I am not using an enum. These values go straight into DataRowCollection indexers, into comparisons with the grid's int row handle, and into the UpdateColumnEditors parameter. An enum would need a cast at every one of those spots and would add clutter without making anything safer. Plain const int fields fit all of those uses without conversion.

The two cost rows need some care. In unit-cost mode, rows 6 and 7 hold PlannedUnitCost and ActualUnitCost instead of totals. I am naming them after the total-cost meaning, so whoever reads the unit-cost branch needs to know the same row is reused. A short comment next to those constants would help. The PlannedUM row is still written only when the unit is present, and that condition does not change. The constants must equal 0 through 8 exactly in this order. An off-by-one in the declarations would shift data without any error, because the table already has enough rows.

Several comments still mention rows by number, such as "rows 0, 1 and 5", "rows 0 and 8" and "Rows 3 and 5". They stay true while the values are unchanged. I still need to decide whether to rewrite them in terms of the named rows. I should also search the rest of the project for any remaining numeric indexes into mCostItemsTable or mCostItemTotalsTable, and for row handle comparisons, that this pass has not converted yet.

Behaviour must not change, so a test should check placement. After the table is built for a known progress item, each field should appear at its expected row index: job code at 0 and comment at 8, in both total-cost and unit-cost modes. Resetting a new item should clear only the job code and comment cells. The read-only state for the phase, period quantity and comment rows should match what it is today.